MobileBroadbandTransmissionStateChangedEventArgs is incomplete. Its pointer lookup and interface plumbing rely on pieces the class never declares, so a native event-args object cannot be wrapped when it is marshaled, and comparing two instances with != does not work. The class should wrap native objects and support inequality like the other sealed network-operator classes. Then the transmission-state event can be delivered and used.

The class already documents a pointer lookup in which _inner supplies the pointer when present and the null-conditional falls through to the IWinRTObject NativeObject otherwise. But _inner is never declared here. There is also no constructor that takes an IObjectReference, so marshaling has nowhere to land for a native instance, and the default-interface view has no backing. I'll declare _inner, defaulting to null so the NativeObject fallback still works when the class is reached through IWinRTObject. I'll add an internal constructor that calls As on the reference with the IID obtained from GuidGenerator.GetIID on the helper type of IMobileBroadbandTransmissionStateChangedEventArgs. I'll also add _default, backed by a Lazy built from As_default_, which probably already exists in the partial class and is worth confirming. Building the view lazily, rather than eagerly in the constructor, avoids building a view of an interface the caller may never touch. If the object doesn't support the default interface, the As call will fail at construction, which seems right.

Because the class is sealed, IsOverridableInterface simply returns false. operator != is defined as the negation of ==, which I expect is declared elsewhere in the class; that needs a check. The same set of members goes into the sibling sealed classes (UiccApp, SarManager, UiccAppsResult, Uicc, PinOperationResult). Tests should cover wrapping a native reference and getting the same ThisPtr back, != agreeing with == including both-null and one-null cases, and the fallback path when _inner is null.